In the statistics chart, hiding groups has no effect on the buffered group overlays. Both the all-groups background image and the selected-groups image are still painted. Also, changing the visualization mode or toggling the comparison view can silently drop updates that were already pending. Hidden groups should stay hidden, and pending refresh work should survive these setting changes.

In the post-paint handler, the all-groups buffered image is drawn whenever it exists and m_showBackground is true. The selected-groups image is drawn whenever it exists. m_showGroups is never checked there. So turning groups off still leaves both overlays on screen until the buffers are rebuilt, and maybe after. The simplest fix is to add m_showGroups to both draw conditions. I could also clear or skip building the images when groups are hidden, but gating at draw time makes the toggle immediate and keeps the cached bitmaps for when groups come back. The item images stay gated as before.

Separately, the setters for the visualization mode and m_showComparison assign UpdateFlags.Complete to m_necessaryUpdates outright. If Complete does not cover every other flag, any bits already queued are overwritten. OR-ing Complete in keeps them. I should check what Complete contains. Tests should confirm that hidden groups leave both group images unpainted, that item images are unaffected, and that a pending flag is still set after a mode or comparison change.